The bag controller is out of step with the rest of the project. Callers cannot save the bag without passing a flag, unlike the other controllers. The bag-full tutorial check compares against the old yes/no value instead of the tutorial progress state. The bag should save with a plain call, and its tutorial should start only when the bag tutorial has never been begun.

Right now `Save(bool fullSave)` requires its argument, while the collection, stones, wear, items and inventory controllers are getting `= false` defaults on their `Save` methods. Other code probably calls `Save()` with no argument, and that fails for the bag. Giving `fullSave` a default of false is cheaper than editing every call site. Existing calls that pass true or false keep their meaning, and with the default the early return on `!save && !fullSave` still skips the save when nothing is dirty.

The tutorial check compares `IngameTutorial.GetKey(IngameTutorialTypes.BAG)` with `BoolEnum.NONE`. The tutorial progress now has its own state enum, with `NOT_STARTED = 0` and then STARTED through FINISHED, so I compare with `IngameTutorialState.NOT_STARTED`. I still need to confirm that `GetKey` returns that type. A test should check that a full bag calls `StartTutorial` only when the state is NOT_STARTED, and that `Save()` with no argument does nothing when the bag is unchanged.